The comment above the tutorial setup in GameSession misdescribes what happens. It says "their next visit" and implies the hub's art supplies the missions button mark. In fact the highlight mark and the highlight button's wiring come from the prefabs' art. The battle also runs on the laid-out arena. The comment should say this accurately so readers are not misled.

The constructor runs the hub screen and deep-clones the account's ProfileData. Right after that, it adds a UIHighlight named "FTUEMissionsButton" to the watchtower UI's missionRoomButton. Then it wires the highlight controller's highlightButton onClick to OnHighlightClicked. The comment above this block credits "the hub's art" for the mark. But the code itself attaches the UIHighlight component and the button delegate onto objects fetched from prefab art ("watchtower.ui", "highlight"). So the comment should say the mark and the button wiring belong to the prefabs' art. The comment also says "their next visit" without saying the hub is entered again, and it leaves out that the battle runs on the laid-out arena.

The fix is to reword only the comment. The code stays as it is, so no behaviour changes and nothing else needs touching. There is nothing new for a test to pin down. Any existing test of the missions-button tap starting the first battle and returning to the hub should still hold.